OpenedSummaryPage carries its own hand-written runtime XAML loader alongside the compiled-XAML attribute. This duplicates initialization the XAML build normally provides and sets the page apart from ClosedSummaryPage. The page should rely on the standard generated initialization, with its search bar and list view still wired up.

Right now OpenedSummaryPage is marked with XamlCompilation(Compile) and also defines a private __InitComponentRuntime. That method calls LoadFromXaml and then looks up iOsSearchBar and OpenedSummaryListView with FindByName. The XAML tooling uses that same method name for its own generated runtime fallback, so this hand-written copy probably collides with or shadows the generated partial. It also repeats field assignments the generated code already makes. The cleanest fix is to delete the method and leave initialization to InitializeComponent.

I am also dropping the XamlCompilation attribute here, as ClosedSummaryPage does, instead of keeping it and deleting only the method. The summary pages should be configured the same way while their list cells move into code that uses ResultCell and the page's converters.

I still need to confirm a few things. The constructor must keep calling InitializeComponent. Both named elements must still be declared through the generated partial. The nested CustomeSearchHandler should be untouched. A test should construct the page and check that iOsSearchBar and OpenedSummaryListView are non-null and that searching still filters the list.